The titles data layer keeps its own private lien record type, separate from the shared Lien POCO. Queries then have to join titles and hand-map every lien field, and the two shapes can drift apart. Liens should be stored and queried directly as the shared Lien type, so there is a single model.

Right now the DocuProContext exposes TitleLiens as a DbSet of TitleLienRecord, with its key configured in _ConfigureTitles on TitleLienId. GetLiens joins to Titles and projects each row into a Lien by hand, renaming TitleLienId to LienId and pulling TitleNumber from the title. I want TitleLiens typed as DbSet(Of Lien) from DocuProCommon.POCO, so the context file needs that import, and the HasKey call for TitleLienRecord goes away. Lien exposes LienId, which EF should probably pick up as the key by convention. I still need to confirm that, along with how TitleNumber and any other non-column properties on Lien get mapped or ignored.

With the record type gone, GetLiens can query TitleLiens with AsNoTracking and order by LienId. The holder filter and the title join disappear. I should check that nothing else relies on TitleNumber or LienHolder filtering. A test should pin down the open-versus-released filter and the ordering.